Updating a POS order's status accepts any id. When it is given an id that is not an order, such as the invoice made from that order, it still writes a status-history row and a receiver row for that id. History and receiver details should be kept for real orders only, so that order reports are not filled with stray rows.

UpdatePOSOrderStatus runs three statements. The first is an update on tr_order where id = @0, which changes nothing when the id is not an order. The others are plain insert-values statements: the SavePOSOrderStatus insert into log_pos_order_status, and UpdateOrderReceivingDetail, which deletes from and then inserts into tr_order_receiving. Those inserts write a row for whatever id they receive. I could look the id up in the service first and return an error. But calling with a non-order id is harmless, and the call should still succeed. So I will turn each insert into an insert … select that reads from tr_order where id is the order parameter: @4 for the log and @5 for the receiving row. That way nothing is written when no order matches, and I need no extra query or branch. The delete in the receiving statement then only removes rows for that vid, which is harmless.

The test should convert an order into an invoice and call the status update once with the order id and once with the invoice id, both expecting success. For the order it should check that order_status is 1 and that there is exactly one log row. For the invoice id it should check that there are no log rows. The BOM production test also needs the material stocked before production. I think the existing test data no longer covers it, but that still needs a look.